Two names in RoomExtension read poorly and clash with the rest of the class. The cached room tuple calls its first element Layer, although the element holds an overlay. The tile loop uses a snake_case variable, cells_count. I want both names to match what they hold and the C# naming style, with no change in behavior.

The static _room tuple has a first element named Layer. The value stored there is an overlay, so a reader gets the wrong idea from the name. Separately, the loop over the used dictionary deconstructs each entry into tile and cells_count, and later adds cells_count into histogram for each color. Every other local around it is camelCase, so cells_count stands out. I'm renaming the tuple element to Overlay and the local to cellCount. Both are cosmetic and leave the logic untouched.

Tuple element names are only compile-time labels, so renaming Layer does not change the tuple's layout. The catch is that any place that reads or assigns _room.Layer will stop compiling. I'll search the class for those accesses and update them. Positional deconstruction and whole-tuple assignment are unaffected. The local rename stays inside its loop. Behavior doesn't change, so no new test is needed. The existing histogram and room-caching paths should still pass as they are.